The OTP/PIN entry view has two problems. A seventh digit can still be typed when six are already entered, which overfills the code. Resetting in Change_New_PIN mode also behaves differently from the constructor: it resets the typed text and dots instead of clearing SyrorelOTPBox. Input should stop at six digits while backspace still works, and reset should treat Change_New_PIN like the other PIN-style modes.

Today the key handler checks `DisplayText.Length <= lenMax` with lenMax at 6. When the text is already six long, that check passes, so the else branch appends `ne.KeyValue` and the code becomes seven characters. Completion fires only at exactly 6, so that overflow never completes. I can't tighten the outer guard to `<`, because then "<" would stop working once six digits are in, and the user needs backspace there. Instead I'll keep the outer guard as it is and put an early return right before the append, for when the length is already at or above lenMax. Backspace and the ignored "."/"CM" keys stay as they are. The comment there needs rewording to match.

In the reset switch, Change_New_PIN currently falls through to default. The comment says that differs from the constructor, where it is grouped with the PIN-style modes that clear SyrorelOTPBox. I'll add it to that case group and update the comment.

Tests should check four things. A seventh digit typed at length 6 leaves the text unchanged. Backspace at length 6 removes one digit. Completion still fires once, at six. Resetting in Change_New_PIN clears SyrorelOTPBox.